The UI test helper does not act like a person at the keyboard. It sets a control's text and clicks a button with no focus moving first. Edits typed into bound fields can then miss the data row before save runs. Form tests should fill fields and click buttons the way real use does, so new-student and class tests see what users see.

Today `Click` only calls `PerformClick` on the button, and tests set a field by writing `Text` directly. In WinForms, a bound text box usually pushes its value into the data source when it loses focus and validates. A real mouse click moves focus to the button first, which commits the edit. Our helper skips that, so save handlers in forms like `Form_Basic` and `Form_bj` probably read stale row values. The tests then pass or fail for reasons that have nothing to do with real use.

I'll make `Click` focus the button before `PerformClick`. I'll also add a static `Type` that focuses the control and then sets its text, so leaving one field for the next commits the one before, as it does for a person. Forcing `WriteValue` on every binding is another route, but it would hide focus-order bugs that users hit. Focus only takes effect on a shown, enabled control, so this relies on the forms being shown through `Show`. The new student and class tests should use `Type` and pin down that typed values reach the database after save.